The Candle designer's save-and-reload test (K1) builds a component with data, contracts and business layers, but never a UI workflow layer. Whether a UI workflow layer survives saving the model and its diagram, and reading them back with its name and place in the layer order intact, is therefore unchecked. The round-trip test should cover that layer kind too, so a regression in how it is saved or loaded shows up.

Today ModelAndDiagramRoundTrip creates a SoftwareComponent named Orders with three layers (a DataLayer, a contracts layer and a business layer), an entity in a package, a class using a contract and an external component. It saves the model and diagram, loads them into a fresh store, asserts that the load did not fail, and then compares the layer names in order against Data, Contracts, Business. Any layer kind that is never built there gets no round-trip coverage, and UIWorkflowLayer is one of them.

The smallest useful step is to add a UIWorkflowLayer named "Ui" after the business layer, in the same transaction that builds the others. Then I extend the ordered name assertion to Data, Contracts, Business, Ui. Putting it last keeps the existing indices meaningful. A separate test would repeat all the setup and the save/load plumbing for one element, so I fold it into this one. The name check pins down both that the layer comes back and that its position in the collection is preserved. Because the assertion reads layer names in order, a type that reloads but changes its name or position would still fail it. The existing checks (the single DataLayer query, the entity's property, the class implementation looked up by id) should be unaffected, since the new layer holds no packages. I also update the K1 summary so it names the UI workflow layer.